The Date/Time page on the Tools page does not reflect what the printer reports. Get Printer Values shows only the zone's default offsets and DST rule. If the printer holds its own current offset or a different DST begin or end rule, the user never sees it, and submitting the time zone quietly replaces it with the zone's rule. The printer's own offsets, DST-observed flag and DST rule should appear after reading, and should survive a submit.

The darkness and sharpness counts also drift from their track bars. For example, the Advanced page count stays stale after reading values.

Today, reading the printer handles TIMEZONE by selecting the zone, and that fills the offsets and the DST begin and end rows with the zone's rule. Nothing reads UTCSTDOFFSET, UTCCUROFFSET, DSTOBSERVED, DSTBEGIN or DSTEND back into the page, so a later submit sends the zone's values. I want these keys handled right after TIMEZONE, since the zone sets the defaults they override. The offsets go into their text boxes, and DSTOBSERVED=OFF ticks the "not observed" box. A DST rule needs a helper that does the reverse of DSTChangeValue. If the printer's string is empty, or equals what the row already produces, the helper leaves the row alone. That keeps custom DST unticked when the printer is simply using its zone's rule. Otherwise it ticks ckbToolsDateTimeTimeZoneCustomDST first, because the rows only accept changes with custom DST on. It then selects the month, week and day by value through SelectItemValue.

The time needs care. The printer gives 24-hour "HH:mm", but the row is split into an hour list, a minute list and an AM/PM list. So I parse with the invariant culture and select the hour as "%h", which turns 00 into 12. I select the minute by index and the designator with "tt". Using the minute as an index probably assumes that list runs 0 through 59 in order, and I should confirm that. A malformed time would throw from ParseExact, so that is worth a look too.

The count labels are updated piecemeal today. The Basic step-button handler sets the Basic labels, and the Advanced one sets its own. The DARKNESS read sets only the Basic label, so the Advanced count goes stale. Adding label updates at each spot keeps missing cases, such as dragging or one page's submit moving the other page's bar. Instead, one ValueChanged handler on all four track bars refreshes all four labels, and the per-button and per-read label assignments go away. One catch: ValueChanged does not fire if the value does not change, but then the label is already right.

Reading order matters elsewhere as well. The settings must be read after the media files and languages fill their lists, so MEDIAFILE can be selected and PAPERID can drive its ribbon handler. Tests should pin down that reading UTCCUROFFSET and a non-zone DSTBEGIN shows them, ticks custom DST and selects Friday, and that submitting then sends both unchanged. They should also check that a DARKNESS of -3 appears in the Advanced count label, and that the Basic sharpness count follows after an Advanced submit.